In the new cafe, the interactable props do not stand on the counters properly. Each collider is centred on the object's pivot, and a prop stands on its pivot, so half of it sinks into the counter. The layout hides this by setting things down a little above the counter top. The two counters are also the same fixed size, and neither fits the things set on it. I want props to rest on the surface, with their bodies above it. Aiming at a prop should still find it. Each counter should cover only its own stretch, and the ice box belongs with the hand tools on the right.

Today `Interactable<T>` gives every prop a BoxCollider of the requested size and leaves its centre at the origin, so the body is centred on the pivot. The props are modelled to stand on that pivot. When one is set down with its pivot on a surface, the lower half of the collider is inside whatever it stands on. The cafe layout works around this by placing things at y 0.95 to 1.05 when the counter top is at 0.9. The counter is a 0.9-high box centred at 0.45. So the props float above the counter rather than resting on it, and anything the player puts down sinks.

The fix belongs in the collider, not in each placement. I will raise the body's centre so the box sits above the pivot. I won't put its bottom exactly on the pivot, though. If I did, a ray aimed at the pivot would graze the bottom face or miss. So I keep the pivot 1 cm inside the bottom: the centre goes to size.y/2 − 0.01. With that, every prop in the layout can sit at y 0.9, right on the counter top, and looking at its pivot still hits it. The alternative is to shift each prop's transform by half its height, but then each placement needs its own correction, and items put down at runtime would still sink.

The counters need reworking too. `Counter` builds a 3.6-long box centred at z = 0 for both sides. I will take a z and a length instead. The coffee counter becomes 2 long, centred at z 1, and carries the grinder, espresso machine, portafilter, short cup, bean bag and knock box from z 0.25 to 1.9. The hand counter becomes 3 long, centred at z −0.55. It carries the cream, hand grinder, hand frother, whip creamer, shaker, electric frother, and now the ice box at 0.85, inside its end at 0.95. The knock box shrinks to a 0.2 cube, probably so it fits between the bean bag and the counter's end at 2.0. I still need to check the bean bag's footprint against that. The comment describing the layout has to follow the move of the ice box and the new order on the left.

Raising the bodies changes what the rays meet, and that needs changes outside this file. A portafilter or cup put into a machine slot probably keeps the held layer, so the aiming ray should no longer exclude that layer. It should instead skip the held item by name. The placing ray should see only surfaces, meaning floor, counters and walls. It should pass over props and the machines' slots and buttons, so the ghost does not end up resting on or touching them. I still need to look at how InteractionController does that name check.

One edge case is the espresso test. It puts an empty portafilter in first and expects water. With the new layout and rays, I'd rather it grind first, check the "no output cup" refusal, brew a double dose of bad espresso, and only then knock the portafilter empty and get hot water. Another test set the cup on the CoffeeCounter before pouring. That step now goes, since the counter's extent has changed and the flow can pour straight into the held cup.

The tests should pin down a few things. Props placed at counter height can be picked and used, which covers aiming at the pivot. The full espresso sequence ends with `bad_quality_espresso 60, water 60` in the short cup. The knock box is reachable with `Use` at its new spot. Pouring into a cup taken from the machine still works.